The job tests walk a player only through the menus and the start of a level: choosing a chapter and level, the countdown, the first wave appearing. Nothing covers the game itself. The tutorial, building, upgrading and selling towers, each attack type, slowing, picking targets, monsters reaching the end or dying, clearing obstacles, the pause menu, winning and losing, and how the viewport camera fits the screen can all break unnoticed. I want job-level tests for each of these, written the way a player experiences them, so regressions in actual play are caught.

Today the job tests end with opening a level and checking that the wave label reads "1" and that the first enemy is shown. Everything after that point is untested. The Player driver already clicks, waits a fixed time, finds objects and reads text, sprites and gold. That is enough for menu flows, but not for play, where things happen after some unknown amount of game time.

Fixed waits are the obvious tool, but they are the wrong one for events like "the first enemy appears", "the obstacle is destroyed" or "the Lose view shows". Any guessed duration is either fragile or slow. So I am giving Player an Until helper. It checks a condition and, while the condition is false, advances the game by a tenth of a second at a time. Once the time spent reaches the limit, 30 seconds by default, it fails with "not reached in time". A test can tighten the limit where speed itself is the point. Examples are hp.value > 0 within 2 seconds for an attack, move_speed < 0.3 within 5 for slowing, and the gold tip fading within 1. I keep Wait(0.1f) only where a single frame or tween has to settle, such as after Button_Up or Button_Sell.

Each job gets its own test. The tutorial test steps through Help/Step1 to Step6 and ends with isHelp off and the countdown sprite at "ui-3". The building test checks that a tower on level 2-1 leaves 290 gold. It also checks the unaffordable price sprite "Pric0" against "Pric1", and that a click on a blocked cell shows Forbidden at that cell's position and hides it after about a second. The upgrade test follows a 1001 tower on level 1-2 through 2720 and 2460 gold to the "ui-TOP" button with no label. Selling then brings the gold to 2892 and frees the cell.

Attack types suit a theory over every tower id. The general claim is that the targeted obstacle loses health. On top of that, only 11001 poisons and only 12001 earns gold on hit, so I assert those as equalities on the tower id and cover both halves of each branch. Slowing runs for 2001 and 6001 against the base speed of 0.3. The targeting test has to check three things: that a click moves tower.target between enemy and obstacle, that the Selected markers move with it, and that a second click on the same target clears point_enemy.

The monster test checks the spawn at Grid_Map/1, movement along x at constant y, and the loss of a life at the path's end. A kill paying 15, which is the second wave's price, shows the tip and the bomb. The obstacle test uses level 3-1, where destroying the single obstacle pays, frees cell 143 and raises All_Clear. The pause test covers toggling, the menu, and double speed. Restart has to reset gold to 3000, remove the tower, restore the 11-entry tower list and set timeScale back to 1. The win/lose test checks the saved values: 4 for the won tutorial level, 1 to unlock 1002, 1 for all-clear, and 2 for a lost level 1-3.

The UIViewport test builds its own cameras and markers and checks the computed rect and orthographic size. It expects the camera to turn off when a marker goes inactive. Its expected rect divides by 854, so it relies on that screen width in the test setup, which I should confirm. Separately, Open gains a saved value of 0 that keeps existing progress. The rule tests need this, and the default of 2 leaves these jobs unaffected. Helpers such as Build, Select, Gold, Clickable and Win_Tutorial need a look to make sure they do what these tests assume.